GameInUIManager exposes its state-change event under the opaque name action_0. Subscribers such as GameHelperManager therefore can't tell from the code what they are hooking into. It should be renamed so its meaning, notifying listeners when the UI enters a new state, is obvious to readers and maintainers.

GameHelperManager subscribes OnGameState to GameInUIManager's action_0 when it has an instance, and unsubscribes the same handler on teardown. The name says nothing. Other controllers hook the same delegate as well, including GameBuyControl, GameInPreviewControl and GameEndControl, so a rename touches each of them. I'm calling it EnterState, which matches the handler name those controllers already use and describes what fires it. Sibling fields get the same treatment: int_0 becomes BuyType, bool_1 becomes IsHelpUI, and animal_0 becomes AttackAnimal.

In this file, only the identifier changes in the += and -= pair. Both sides have to be renamed together, or the unsubscribe would fail to compile. I'm not changing subscribe semantics or switching to an event keyword, because the other files assign through Delegate.Combine and Delegate.Remove directly. Any serialized or reflective references to action_0 still need a look. The check afterwards is that the project compiles and that OnGameState still fires on state transitions.